In the dimension edit dialog, pressing OK with an empty or non-numeric value currently throws an exception instead of being handled. The value should be refused with a message, the dialog should stay open, and the dimension should remain unchanged, so a typo doesn't crash the editor.

Right now CmdOK_Click calls double.Parse on textBoxVal.Text before touching Dat or any figure. That ordering at least means bad input changes nothing, but an empty box or stray text raises a FormatException out of the click handler. I'll switch to double.TryParse and, on failure, show a short message asking for a number, set DialogResult back to None and return. I don't want to catch FormatException around the existing parse, because TryParse says the intent plainly. The reset matters: CmdOK probably carries an OK DialogResult, so without clearing it the form would close even though the edit was refused.

In the existing FormDimensionEdit test, before the valid "60" entry, I'll clear textBoxVal, answer the message box with OK and click CmdOK. The test then checks that the form is not disposed, that DialogResult is None, and that LineM.Length() is still 50. The later "60" step confirms the dialog still works after a refusal.